When the app starts, saved sticky notes come back, but with several notes saved they can come back with the wrong number and in the wrong place. The cause is that the folder of saved notes is not always listed in the same order (Mono lists it in its own order). Every note should reopen with its own text at its own position, whatever order the folder is read in. Afterwards the folder should be empty again. The sticky-note test should cover more than one note so that a mix-up like this shows.

The present test opens a single sticky note from the Sticky Note bar item and sets its text and bounds. It then closes it and checks that a file named after the form exists under Sys\mcsn. After calling LoadStickyNotes through reflection it asserts the one note's text and rectangle. With one note, the order in which the folder is listed cannot matter. So the test would never catch a loader that walks GetFiles in whatever order the file system returns and gives each file the next NewStickyNoteNumber. On Mono that order is its own, so notes can swap numbers and places. I am making the loader sort the file names ordinally, which is the product half. This test needs to prove it.

I'll drive two notes with different text and different rectangles: one near the top-left corner and one further out. I'll keep them in a dictionary keyed by text. Each new note is taken as the Last open frmStickyNotes2, because Single no longer holds. I'll close them in reverse order, checking after each close that its file exists. Then I'll load them and compare the whole dictionary against the open notes, mapped from trimmed RichTextBox text to Bounds. That check does not depend on the order the forms open in, only on each text landing with its own rectangle.

Both notes must get clearly different text, or ToDictionary would throw on a duplicate key. The final check stays the same: the folder must be empty, so both files are taken back.